The header comment on the console helper class has lines of uneven length. One line runs past the width the rest of the comment keeps. It should be re-wrapped to a consistent width, with no change in wording, so it reads cleanly in editors and diffs.

The file opens with a block comment describing static Spectre.Console helpers. It says that only the four status-line helpers and DisplayJson escape their text, and that headers, keys, values, titles, prompts and panel content go in as markup, so callers must escape square brackets. One sentence was probably edited in place and not re-flowed. Now the third line carries "Headers, keys, values, titles," and runs long. I want to move the break points so each line stays near the width of the first two lines.

I will keep every word and the sentence order exactly as they are, because the escaping rule is a contract callers rely on. Only whitespace and line breaks change. Nothing executable is touched, so no behaviour changes and no test is needed. The same kind of re-wrap is being applied to long comment lines in a few other files. I'll check that the last line still closes cleanly before the terminator.